The test that saves a duplicate FOND record with code 46 never removes it. After it runs, that extra record stays in the database and can break later tests that expect one FOND per code. The test should clean up after itself even when its assertions fail.

In IszlSyncHolderTests the test builds a twin object, sets its Code field to "46" and its Name field to "ТФОМС-2", and calls twin.Save(). It then checks that ServerConfigurationProcess.Run("TFomsRegional") throws ClientInformationException with the message about more than one FOND object with code 46. Nothing removes the twin afterwards. If the tests share a database, any later run that resolves FOND by code 46 probably hits the same duplicate error, and the test results then depend on run order.

I'll put the Assert.Throws and the message Assert.Equal inside a try block and call twin.Delete() in a finally block. That way the record is removed even when an assertion fails. Deleting only after the assertions would skip cleanup on exactly the failing runs where it matters. The setup before Save stays outside the try, because until Save runs there is nothing to delete. No production code needs to change. The test should still pin down the same exception type and exact message.